Several names in the reception and inspection code of the NavigationDrawer activity are hard to read. One is the misspelled "massageError". One is the generic "ObjectCreator", which builds a Reception from a VIN lookup result. Another is the auto-generated-looking "resultInspectionRemoveComponentsModel1" used when copying removed-component records. These names slow down anyone reading or maintaining the VIN validation and sync flows. I want them renamed so they say what they hold or do. Behaviour must not change in any way: same messages, same saved data, same return values.

The private helper `ObjectCreator(VinResult data)` carries the comment "crea la inspeccion", yet it returns a `Reception` built from the VIN result. The name says nothing about that. The VIN validation method keeps a local `massageError`, which is plainly a typo for "message". That local holds the error string returned in the `Tuple<bool, string>`. The method assigns it in four places: the failed save, the non-success response branch using `msgError`, the in-transit branch, and the catch block. In the removed-components sync loop, each copied `InspectionRemoveComponentsModel` is named `resultInspectionRemoveComponentsModel1`. That name differs from the loop variable only by a trailing digit, which invites confusion between the two.

The fix is a pure rename. `ObjectCreator` becomes `CreateReception`, which matches its return type. `massageError` becomes `errorMessage`. The loop-local copy becomes `removedComponent`. I considered going further, for example collapsing the copy loop into a projection or reusing the loop variable directly. But that touches behaviour around object identity and goes beyond what's asked, so I'm keeping the loop structure and the property-by-property copy exactly as they are.

`ObjectCreator` is private, so its callers should all be in this class. I know of one, in the VIN validation path just before `db.DeleteReceptionById(AyudaClass.VIN)`. I should still search the class for any other call site and for any reflection or string-based reference, though that's unlikely for a private method. The two locals are method-scoped. Every read and write has to move together, including the final `return new Tuple<bool, string>(resultReception, ...)` and the `resultInspectionRemoveComponents.Add(...)` call. The new names must not shadow anything already in scope. `errorMessage` sits alongside `msgError` in one branch, and they stay distinct.

No new test logic is needed beyond confirming that compilation succeeds and existing behaviour holds. Any test of the VIN flow should still get the same tuple for each branch. That means the save-failure string, the in-transit string (also used on exception), and the server-provided `msgError` text. Removed components saved through `db.SaveRemovedComponents` should keep the same `Image`, `InspectionId` and `InspectionRemovedComponetsId` values. I'm leaving the misspelled `InspectionRemovedComponetsId` property alone, since it belongs to the model and is probably tied to storage or the API.